GetSourceAudioInfo on the output control treats an audio channel of None as "nothing known yet" and throws "Invalid status." So a source that really reports no audio channel cannot be told apart from one that was never set. Both cases should be reported distinctly.

Today OutputControl starts SourceAudioChannel at AudioChannel.None. GetSourceAudioInfo then uses that same value as its "not initialised" test: it logs "invalid geometry" and throws InvalidOperationException. The trouble is that None is probably also a real answer the tuner can give, meaning the source carries no audio channel. A caller who gets such a source is wrongly told the status is invalid. I want a separate "unknown" value for the not-yet-set state. Both the field's starting value and the guard should use it, so None passes through like any other channel.

I could instead add a separate bool flag next to the field, as HasVideo does for video. But a distinct enum value keeps one field in step with its meaning. The AudioChannel enum needs the new member, which probably happens elsewhere. Code that writes SourceAudioChannel or compares it to None still needs a look. A test should check two things: that GetSourceAudioInfo still throws before any audio info arrives, and that it returns normally when the source reports None.